The intersection logic in FlashNest, which picks the application point between two segments, is hard to read. Almost every check that drops a point too close to `FalsePoint`, or compares two segment angles, wraps `Math.Round` in a `(double)` cast that adds nothing. This clutters conditions that are already long, draws redundant-cast warnings, and makes the real tolerance rules (distance rounded to one decimal, angle rounded to whole degrees) harder to see during review. The cleanup must leave behaviour exactly the same: the same points are filtered and the same segment orientation is chosen.

Right now, each branch of the intersection routine (line–line, the two mixed cases that use `Seg1` and `Seg2`, and the final two-candidate case) decides whether a candidate point is the excluded `FalsePoint`. It does this with `(double)Math.Round(mGlobals.mGetDistanza(FalsePoint, p), 1) == 0.0` or the `!= 0.0` form. In the branches that rebuild an `ApplicationLine` from `list[1]` to `list[0]`, it also compares `(double)Math.Round(ApplicationLine.mGetAngle(), 0)` against `(double)Math.Round(Conversions.ToDouble(NewLateBinding.LateGet(Seg?, ..., "mGetAngle", ...)), 0)`. If the rounded angles differ, it flips the line so it starts at `list[0]`.

The casts do nothing. `Math.Round(double, int)` already returns a double, and `Conversions.ToDouble` returns a double, so every `(double)` prefix converts a double to itself. Before I remove them, I need to confirm the return types of `mGetDistanza` and `mGetAngle` in `mGlobals`. If either returns a double, or even a float (which would pick the double overload of `Math.Round`), the cast is redundant and dropping it changes nothing. If either returned a decimal, the decimal overload would be chosen. The cast would then be doing real work, and comparing the uncast result with `0.0` would not compile. The compiler will tell me which case applies, but I would rather check the signatures first.

I could go further and pull the repeated "rounds to zero distance from `FalsePoint`" test into a helper. I could also replace round-then-compare with an explicit epsilon. I am doing neither here. An epsilon check changes behaviour at the boundaries, because rounding to one decimal and comparing with `|d| < tolerance` disagree near the cutoff. A helper would also touch every call site's structure. The goal is a cleanup with no behavioural change, so I am only removing the casts and keeping the `Math.Round` calls, their digit arguments, and the `==`/`!=` operators exactly as they are.

The edge cases to preserve come from exact equality on rounded doubles. Any distance that rounds to 0.0 at one decimal still counts as the false point. Anything that rounds to 0.1 or more does not. Values right at a midpoint follow the default banker's rounding in both the old and the new form, because the same overload is called. A NaN distance or angle still makes `== 0.0` false and `!=` true, so a NaN angle still triggers the line flip. None of this changes, because only no-op conversions are removed. The null guards on `FalsePoint` and `ApplicationPoint` stay in the same order, so short-circuiting still protects `mGetDistanza` from null arguments.

Nothing else needs to change in this file or its callers. The late-bound `mGetAngle` call on `Seg1`/`Seg2` stays as it is, since changing it is outside the scope of this cleanup. Other files probably contain the same redundant-cast pattern, and they could be cleaned up separately.

A test should fix the observable behaviour so any accidental semantic change shows up. Two intersecting lines whose crossing sits 0.04 from `FalsePoint` should give a null application point. The same setup at 0.06 should keep the point. In the two-candidate cases, when one candidate coincides with `FalsePoint`, the other must be returned. For the orientation logic, a segment whose angle matches the `list[1]`→`list[0]` direction to the whole degree should keep that line, and one that differs should get the reversed line.